The employee search on the assign-resignation screen needs to run only once typing pauses, not on every keystroke, and only the last query should produce results. The command wrapper offers no way to ask for this kind of delayed, last-call-wins execution.

The `AsyncRelayCommand<T>` wrapper can only forward an execute delegate and a `canExecute` predicate to the toolkit command. Each call runs immediately. The toolkit's default also blocks a new execution while one is in flight, so a search bound to the text would either hit the server per keystroke or drop later keystrokes. I'm adding a constructor that takes a delay. It bumps a shared counter with `Interlocked.Increment`, waits the delay, and runs `execute` only if its number still equals the latest one read with `Volatile.Read`. That needs `AllowConcurrentExecutions` so that newer calls can start while older ones are waiting.

A null `canExecute` falls back to always-true. Superseded calls complete without doing anything, so callers awaiting `ExecuteAsync` still return. A test should pin down that a single search followed by submit still files the resignation. Ideally another test checks that, of several rapid calls, only the last one executes. The view model probably still needs to wire `SearchEmployeeCommand` to this constructor.